When the settings page loads while no device is connected, or the device disconnects during the load, the UI thread hangs indefinitely waiting for the settings tables. The page should stop waiting once there is no connected device, so the application stays responsive.

On page load I call comm.sendGetSettings1Request and sendGetSettings2Request. Then I spin in two loops that re-send each request until Program.hSettings1 and Program.hSettings2 have a nonzero Count. These loops run on the UI thread and have no exit other than getting content back. If the device is unplugged, or was never connected, the tables stay empty and the application freezes. The simplest fix is to also require Program.bDeviceConnected in each loop condition, so the retry stops as soon as the connection flag drops. I'm not adding a retry count or a timeout. Those would give up on a connected but slow device, and the existing flag already says the thing I care about.

One edge case is that the flag must actually change while we loop. I still need to check where bDeviceConnected is cleared. If it is only updated by an event that needs the UI thread, the loop may never see it drop. After the loops, the page can now continue with empty tables, so the code that reads hSettings1 and hSettings2 probably needs a look to be sure it handles Count == 0. A test should load the page with no device connected and confirm it returns, and should confirm that a connected device still blocks until both tables are filled.